The column news page carries a misspelled helper name, GetCoumnIds, and a local variable coumnId. Both are used when the page collects a column's descendant IDs to list or filter news. The typos make the code harder to search and read, and they clash with the correctly spelled names used elsewhere. I want these names spelled properly, and I want GetBackUrl tidied so it no longer keeps a throwaway local. Behaviour must stay exactly the same, including the back URL text and the page's public surface.

Today the page builds a comma-separated list of column IDs by calling a private recursive helper, GetCoumnIds(pid). For each child returned by ColumnCategoryManager.GetColumnCategoryByParentId, it appends the child's Id followed by a comma and then recurses into that child. The caller puts the requested id in front and trims trailing commas. This happens in two places: the list-loading code that stores the result in ids before calling ColumnCategoryInfManager.GetColumnInf, and the branch that sets column_ids. That second branch also has a local named coumnId. The only problem is the spelling. The logic is fine, so I am renaming without restructuring anything.

Since GetCoumnIds is private, renaming it to GetColumnIds only touches call sites inside this class: the two callers and the recursive self-call. I have to catch the recursive call too, or the file won't compile. I'm renaming coumnId to columnId to match. In GetBackUrl, I'll return the concatenated string directly instead of assigning it to backurl first. The "cloumn_news.aspx?action=list|id=" text and the Request["columnid"] fallback to an empty string stay exactly as they are. The class name office_cloumn_news and that URL fragment also contain the misspelling "cloumn". I'm leaving them alone because they are probably tied to the page's file name and routing, and changing them would be a functional change, not a rename. The edit page gets the same kind of cleanup in parallel, with clearer names for its option-building helper and locals.

To check it, compare the output before and after. For a column with nested children, the ids string should keep the same order and contents, and the root id alone should still come back when there are no children. The back URL should be byte-identical both with and without the columnid parameter.